Opening a map database whose folder doesn't exist reports a misleading "folder does not exist" error instead of "file not found". Looking up an uncatalogued map throws, so callers must scan the whole map list first. Creating a database should make its folder itself, and lookups of absent maps should simply return nothing.

Right now the system database's initialisation makes the folder itself before calling `_store.Create`. Meanwhile the store's `CheckPath` rejects any path whose folder is missing, on both `Create` and `Connect`. So connecting to a map in a not-yet-existing maps folder fails as an invalid path rather than a missing file, and every other caller of `Create` has to pre-create directories. I'll move folder creation into the store's `Create`, after the existence check, and reduce the check to name validity only. I'll also map `NotSupportedException` to `InvalidDatabasePathException` there. After that, the directory code in the system database's initialisation is redundant and goes away.

`ReadMapInfoRecord` uses `_store.Single`, which, judging by the existing test, throws `RecordNotFoundException` when nothing matches. That is why `IsCatalogued` scans `GetMapsAsList` case-insensitively. I'll switch to `_store.List` and return null for no match. Then `CreateNewMap` and `DeleteMap` call it directly and `IsCatalogued` is dropped. That loses the explicit ordinal-ignore-case comparison, so case handling now depends on the SQL comparison. Tests should expect null for a renamed map, and `DatabaseFileNotFoundException` when connecting into a missing folder.